The temple info popup and the hero healing popup each build their own healing list for a territory, with the same loops copied in both places. I want one shared way to build that list, so both screens always show injured heroes first and then the healings under way, and a future change cannot make the two drift apart.

In SetHealingListItem, TempleInfoPopupContentsUI builds srcList by hand. It first wraps each TerritoryHeroData from m_TerritoryData.GetHealingHeroDataList(), then each TerritoryData.HeroHealingData from GetHeroHealingDataList(), each in a TempleHealingItemUI.HeroHealingData. HeroHealingPopupContentsUI does exactly the same with its own loops. Both recycler views consume this list, and the order matters for what appears on screen, so having two copies invites divergence. The constructors live on HeroHealingData, so I'll put a static GetHealingList(TerritoryData) on that nested class and have both callers use it. That way the row type owns how its rows are assembled.

The order stays injured heroes, then active healings. Each call still returns a fresh list, so whatever later code in SetHealingListItem does with srcList, including the m_IsHeroHealingLoad branch, keeps its current behaviour. A test should pin down that ordering and the combined count for a territory with both kinds of entries, and for one with neither.